The local battle server, when set up for two clients, does not properly take the second connection. Once the first client connects, the next accept goes wrong and the server ends up shutting down on the error. The second player then cannot join or is dropped. The server should accept every client up to its capacity and keep each connection open.

CSNetServer reuses a single SocketAsyncEventArgs, m_saeaAccept, for every accept. After the first connection completes, its AcceptSocket still holds that client's socket. When the server calls AcceptAsync again for the next client, it is handed args that already carry a socket. AcceptAsync does not accept on a fresh socket in that case, and the resulting error probably takes the shut-down path. The fix is to set AcceptSocket to null before each AcceptAsync call. I prefer this to allocating new args per accept because the code clearly means to reuse one instance, and clearing that one field is enough. I also keep a comment there, since the line looks redundant without it.

For the test, I listen with a capacity of two, connect two TcpClients, and check that the second one stays open. A shut-down server would make a read end or reset. So I set a ReceiveTimeout on the client and require Receive to throw a SocketException with SocketError.TimedOut. The server is shut down in a finally block so the port is freed for the other tests that use 28080.